Required-ID validation of a process-state condition status check throws a null reference error when its ProcessStateStatusCheck component is not set. The missing reference should instead be reported as the normal "required component" validation error, so callers receive a proper failed result rather than a crash.

The condition that decides whether the required ProcessStateStatusCheck is missing casts ProcessStateStatusCheck to IComponent and reads IsNullRec right away. When the reference is null, that cast gives null and reading IsNullRec throws. The check is there to report a missing required component, yet it fails on exactly the case where nothing is set. There is already a branch just above that calls CheckRequiredIDs on the component and sets fkResult. It probably runs only when the component is present, so fkResult keeps its default when the reference is null.

The smallest fix is to put a null test first in the same OR chain. Short-circuiting then sends a null reference straight into the existing error path, which adds fkResult and the 3530002 "Component_ErrorRequired" result. The null case should produce the same message as a null record or a missing APBLDGPROCSTATECHKKEY. Nothing else needs to change.

A test should call the validation with ProcessStateStatusCheck null and assert two things: no exception is thrown, and the result carries error 3530002. It should also confirm that a valid, populated component still passes.